Several test classes each carry their own copy of the static flag and helper that create one extra account, so the companion list shows another player. Each class creates its own extra account, and the same code is duplicated. The helper should be shared and created once per run.

In SkillTests, the Swipe helper calls a private static Companion. On its first call, it runs Play.NewAccount until "Loading complete" and then sets a class-local companion flag. The same block is copied into at least two other test classes. Each class has its own flag, so one test run probably registers a new companion account per class rather than once. Keeping the copies in step is also fragile. The natural home is Play, which already owns Run, NewAccount and the server setup. A single public static Play.Companion with one flag covers every class.

The SkillTests change is small: I drop the local field and method and call Play.Companion from Swipe. The other classes make the same swap, and the port-probing code moves into Play alongside it. The helper stays idempotent, so the tests that rely on the friend row (OnSelectFriend:rowTemplate) should still find one. The existing battle tests should pass unchanged. If the tests run in parallel, the shared flag is not thread-safe, so that still needs a look.